Image downloads can hang on a slow or stalled host. The per-host 5-second limit only covers getting the response headers and opening the body stream. Copying the body runs only under the caller's token, so a host that trickles data can block the whole fallback loop indefinitely. Each host should get 5 seconds in total, including the body, and then the loop should move on to the next host.

Right now each iteration in ImageManager builds httpChainedCancellationToken with a 5000 ms timeout and links it with the caller's cancellationToken into httpCombinedToken. That combined token guards GetAsync with ResponseHeadersRead, the ThrowIfCancellationRequested check, and ReadAsStreamAsync. The CopyToAsync into the MemoryStream is then passed only cancellationToken, and the comment says as much. Because we read with ResponseHeadersRead, most of the transfer happens in that copy, so the timeout misses the part most likely to stall.

The fix is to pass httpCombinedToken to CopyToAsync. I'm not building a second timeout just for the copy, because the intent is one budget per host. When the timeout fires partway through, the copy throws, the existing catch handles it, and the loop tries the next host. The loop's ThrowIfCancellationRequested still tests the caller's token, so only real caller cancellation stops the whole run. Both comments need updating. FlushAsync stays on cancellationToken, which is harmless for a MemoryStream. A test should use a fake handler that returns headers quickly and then stalls the body, and check that the next host is tried after about 5 seconds without the caller's token being cancelled.